When a review is added, the code that links it to a plan copy talks to the plan copy objects through members that no longer match their interfaces. It filters copies by the overall application key and reads the copy number through a nested common plan copy. The same mismatch affects the review link when a review's plan copy links are loaded. This code needs to compile and work against the current plan copy and plan copy review contracts. The review type's configured copy should be linked to the right copy for this specific project application.

Today, when a review is added, the code loads an IPlanCopyCollection filtered by Application, set to this.ProjectApplication.Application.ApplicationKey. It then walks the copies and compares pCopy.CommonPlanCopy.CopyNumber to ReviewType.PlanCopyNumber. On a match it builds an IPlanCopyReview, sets its ProjectReview, adds it and breaks. Later, the review's plan copy reviews are loaded by setting ProjectReview on the collection. The IPlanCopy interface now exposes CopyNumber and ProjectApplication directly. So the copy collection should probably be keyed by ProjectApplication, taking ProjectApplicationKey, rather than the wider application key. I still need to check the collection and review interfaces for the exact property names. I expect Review in place of ProjectReview, in line with ILogCollectionBase, which now uses ProjectApplication and Review ints.

I rename the members in place instead of adding adapters or keeping the old path, since the old members appear to be gone. Scoping by project application also narrows the match: a copy number now only matches copies of this project application, not any application sharing the key. The break after the first match stays. A test should check three things. Adding a review whose type has a plan copy number links exactly one copy of the same project application. A missing number links nothing. Loading the review's links by ReviewKey returns that link.